For axes and hammers, the basic pose pictures for the second, third and fourth facings come out tilted. Only the first facing is correct. Every facing's three basic poses should be plain yaw rotations (pitch down, top side), as the first facing's are, so that held items look consistent from every direction.

In the loop over the four facings, each facing renders its three basic poses by setting only angles[2] to 180 - 90*i plus -10, 0 or +10. After that, it sets angles[0] = -90 and angles[1] = -20 for the separate left and right views. Those values stay in the shared angles array when the loop moves to the next facing. So for facings 1 to 3, the basic poses are rendered with the leftover bank and pitch instead of zero. Only facing 0 gets the pure yaw that the comment describes. The fix is to zero angles[0] and angles[1] at the top of each facing iteration. Allocating a fresh array per projection would also work, but it churns more code.

I'll also tighten the comment so it says the persisted angles carry through only within one facing. The test should check that the left texture at [1,0] for an axe or hammer matches a direct projection at angles 0, 0, 80 (facing 1, first pose). It should also make sure that at least one axe or hammer was actually generated, so the check can't pass vacuously.